The main menu dialog has buttons for equipment, minions, welfare, league and titles, but tapping them does nothing because nothing is hooked up to them. Each button should open its screen. Equipment and titles open their dialogs. Minions opens its dialog on the servant tab. Welfare opens the charge dialog on its welfare tab. League opens the league window if the player already belongs to one, and otherwise asks the server for the league list so the player can join one. Separately, the experience display reads the level-experience config by a bare number and should use the shared named id instead.

Right now DlgMainMenu only does work in OnShow, where it refreshes the experience display and the daily task state. The button fields _equipButton, _minionButton, _welfareButton, ButtonLeague and ButtonTitle exist, but nothing registers a click callback on them, so the menu looks complete and does nothing when tapped. DisplayExp also looks up PLAYER_LEVELEXP_CONFIG with the literal 385U. A comment above it explains that number, but the value is still magic and can drift from wherever else the id is used.

I'll override OnInit, call base.OnInit first, and register each callback with SetOnClickCallback there. OnInit is the right place because registering in OnShow would attach the callbacks again each time the dialog is shown. Each field gets a null check, since a prefab that leaves one of these buttons unassigned should not throw during init. Each handler goes through UEGlobal.GetUIMan().OpenDialog<T>(false). Where a handler then touches the opened dialog, I guard against a null return. Minions selects DlgMinionMain.SERVANT_TAB on _gridViewTab, and that grid may be null too. Welfare calls ClickTab with ChargeTab.WELFARE on DlgChargeMain. League branches on host.GetLeague(): with a league it opens DlgLeagueMain, and without one, or with no host player, it calls UEC2SDlv.GetLeaguesList(0). I'm assuming the response handler for that request opens DlgLeagueJoin; that still needs checking, and I'll note it in a comment. I chose a server request over opening the join dialog directly because the join dialog needs list data anyway.

For the config id I'll use UEDataUtil.PLAYER_LEVELEXP_CONFIG_ID. That constant needs to exist with value 385. If it doesn't, it has to be added, and the old explanatory comment is no longer needed. The bounds check on host.Level against player_levels.Length stays as it is.

Tests should pin down several things. Each button opens the correct dialog type. The minion and welfare dialogs land on the servant and welfare tabs. A player with a league gets DlgLeagueMain, and a player without one triggers the league-list request instead. A missing button reference does not break init. Showing the menu several times does not make one click open a dialog more than once. The experience bar shows the same values as before the id change.